Grouping or ungrouping a custom cabinet (DZG) currently runs the model's group operations as for any other model, which breaks up the cabinet's own grouping. A cabinet should keep its group, and callers need to know when nothing changed so they can react, e.g. skip refresh or undo.

Today CtrlGroup and CtrlUpGroup on GLDrawObj3DHouseModel call model.CtrlGroup or model.CtrlUpGroup unconditionally, then InitInfo, and return nothing. A DZG cabinet's group is its own structure, so it should be left alone. I'll guard both with model.CheckIsDZG() and return early. I'm changing the return type to bool rather than throwing or silently no-opping, because callers can then skip the refresh, undo entry or UI update when the answer is false. Doing this in the shape keeps every caller covered, rather than putting the check into each command handler.

Every call site of the two methods needs a look: void-style calls still compile, but some callers should probably branch on the result. I'm also marking the class partial so the cabinet-editor camera reset can go in a companion file. Tests should check that a DZG model's group is unchanged and the result is false, and that a normal model still groups and ungroups and returns true.